In FPPlayer's Milla shield-release code, the local variable that holds the current shield animation name has a long, jokey name that says nothing about its purpose. It should get a name that plainly describes what it holds, so the block reads clearly. Behaviour must not change.

Before the state switches to State_Milla_ShieldRelease, the block copies currentAnimation into a local. It then sets currentAnimation to string.Empty and calls animator.Play with that saved name at normalized time 0. It also calls SetPlayerAnimation with the same name so the held shield pose restarts from its first frame. The comments already explain why the save must come before the clear. The local's current name doesn't say what it holds, so the code is harder to read than it should be. Since the value is the shield pose animation, shieldAnimation fits.

This is a rename within a single method, so nothing outside it changes. The order of save, clear, Play and SetPlayerAnimation stays exactly as it is, so behaviour is identical. I still need to check that no other local in that scope is already called shieldAnimation. Nothing new needs testing. An existing check, or a manual one, should still show the shield pose restarting from frame 0 when the shot fires.